In the test that simulates a device which redirects to an HTTPS address, the background thread dies with an unhandled socket error whenever the listener is stopped before a connection arrives. That can crash or destabilise the test run. When no device connects, the thread should end quietly.

The devices thread accepts one connection on the redirecting listener and writes a 301 response that points to an https address on 127.0.0.1. It then accepts one connection on the tls listener and stores the first byte read into firstTlsByte, which starts at -1. If the client under test never makes the redirected request, the test probably stops the listeners during cleanup. AcceptTcpClient then throws a SocketException on a background thread, and nothing catches it. An unhandled exception on a thread can bring down the test host, not just fail this one test.

I'll wrap both accept blocks in a single try and catch SocketException, with a comment saying the listener was stopped and the device never came. Catching only that type keeps other failures visible. If the second accept is interrupted, firstTlsByte stays at -1, so any assertion on it still reports the missing connection. The test should check that stopping the listeners with no client connected ends the thread cleanly.